On the basic service setup hub, the button above "Dayboard General Option" opens the grooming general options dialog instead of the day board general options. Users who click it land on the wrong screen. It should open the day board options, and a test should guard this.

The hub's handler for this button (the test presses it by the handler name btnGenreal_Click) shows the cursor as busy and checks clsSecurityAccess.IsEmployeeHaveAccess for Login.Security_ID with code 0x1a. If access is granted, it opens frmSetUp_BS_Grooming_General as a centered modal dialog. That form is almost certainly a copy-paste leftover from the grooming section. The fix is to construct frmSetUp_BasicS_DayBoard_GeneralOptions in that branch and keep the access check, cursor handling and else branch as they are. Whether 0x1a is really the day board access code still needs a look, and I'm not changing it here.

For the test, I'll load settings, set Security_ID to 1 so access is expected to pass, and show frmSetup_BasicService_Master. A timer will record the type name of whatever modal form is visible and then close it, so ShowDialog returns. The assertion is that the recorded name equals the day board options form, which pins down exactly which dialog the button opens.